The WallRebarBuilder class produces compiler and analyzer warnings, and it is harder to read than it needs to be. Several locals receive a boolean result that nothing ever reads. Some type comparisons wrap the plugin reference in a needless cast to object. Some Math.Ceiling calls wrap an expression that is already a double in a redundant double cast. I want this noise cleaned out so the class builds without these warnings and reads plainly. Rebar generation, unit detection and plugin-type checks must behave exactly as they do today.

In the constructor, the result of TeklaStructuresSettings.GetAdvancedOption is stored in a local named flag that is never read. UseMetricUnits comes only from the string d, which is compared to "TRUE" after ToUpper. The same pattern appears in the parsing code near line 1411. There, the second double.TryParse result goes into another unused flag, and the code goes on to check Compare.NZ(num2), not the parse result. In both cases an analyzer warns that the value assigned to the variable is never used. I can drop the assignments and keep the calls as plain statements. The calls still run and still fill d and num2, so behaviour does not change. I considered using the returned booleans, for example to reject a failed parse. That would change behaviour, and it is outside a warning cleanup, so I leave the logic alone.

The plugin type checks in the constructor and in the input-reading code cast plugin to object before calling GetType. GetType is non-virtual and already exists on every reference, so the cast does nothing. Calling plugin.GetType() directly compares the same runtime type against typeof(ElmeVo.CSRebarsInWallSimpleNetM057Plugin) and typeof(ElmeVo.ElmeVoPlugin). Likewise, 2.5 * diameter and 3.5 * diameter are already double, because 2.5 and 3.5 are double literals. That makes the (double) casts inside Math.Ceiling redundant, and removing them keeps the same overload and result.

Nothing else in the file has to change, since no signatures move. A test should pin down a few things. With the advanced option set to "true" in any casing, UseMetricUnits is true, and otherwise it is false. IsDefaultPlugin is true only for the simple net plugin type. The three points are read only for ElmeVoPlugin. The rounded values around the 20.0 diameter boundary stay the same.